In a selective contacts backup, a mailbox whose contact folders were not picked comes out of the job with nothing saved, even though the mailbox itself is part of the job. This happens whether the export format is PST, MSG, EML or PDF. The wanted behaviour: when a selective job includes a mailbox but no contact folder was chosen for it, that mailbox's contacts are backed up in full, exactly as in a non-selective job. Mailboxes with chosen folders keep their selective behaviour. Without this, users silently lose data they expected to be protected.

Right now the per-user loop calls UserDrive with the job-wide Selective flag and the FindMail list. Further down, where the exporters are built for the chosen format (CPST, CMSG, CEML or CPDF, each with and without a date range), every constructor also receives the class-level Selective, not the method's own selective parameter. So any value the loop passes for that parameter is ignored. Each exporter then works in selective mode for every mailbox in a selective job. It probably restricts itself to the paths listed for that user in fullMailboxList. When a user has no picked paths, that restriction matches nothing and the backup is empty.

The cause has two parts. The loop never asks whether this particular user has anything selected. Even if it did, the exporters would not hear about it, because they read the wrong identifier. Both parts need fixing together. Changing only the call site would have no effect while the constructors keep reading Selective.

I'll decide this per user at the call site. The flag passed to UserDrive becomes true only when the job is selective and FindMail holds an entry for user.Id with a non-empty Paths and isSelected set. Otherwise it is false, and the user is backed up whole. Then all eight constructor calls read the selective parameter. I considered two other options. One is teaching each of the four exporter classes to treat an empty path set as "everything". That spreads the same rule over four classes and would change them for every caller. The other is flipping the class-level Selective per user. That field is shared across the loop, so setting it for one mailbox would leak into the next. A per-call argument avoids both problems. The task-list backup gets the same condition in its own UserDrive call, so the rule reads the same in both places.

Edge cases need care. For a non-selective job, the condition short-circuits on Selective and stays false, so nothing changes there. A user with several FindMail entries counts as selective if any one entry qualifies. An entry whose Paths is null or empty, or whose isSelected is false, does not qualify. I need to confirm that FindMail is never null when Selective is true, because Any on null would throw inside the loop. In non-selective jobs the short-circuit keeps Any from being reached. I also want to check that the Id stored on FindMail entries is the same kind of identifier as user.Id. If it isn't, every user would fall back to a full backup.

SaveMessage is still called without being awaited. I'm leaving that alone, since it is unrelated to which folders get exported. I'll also check whether UserDrive has other callers that pass the job-wide flag. If they relied on the old behaviour, where the parameter was ignored and the exporters always read the class-level Selective, they may now behave differently.

A test should pin down the flag the exporter actually receives, for these cases:
- A selective job where the user has a selected entry with paths gives true.
- A selective job with no entry for the user gives false.
- An entry with empty Paths gives false.
- An entry with isSelected off gives false.
- A non-selective job gives false regardless of FindMail.

The test should also cover the format branches, with and without a start date. That shows every exporter honours the parameter, not just one of them.